The data contract base class exposes a public IsFrozen property that nothing outside the tests relies on, and it widens the contract surface we have to keep stable. Drop it from the public API. The tests should still prove that copies and parsed objects stay editable.

The base class keeps a private isFrozen flag that Freeze sets. A frozen object refuses every change. IsFrozen only hands that flag out as a read-only getter. The tests use it twice: once after copying a Sort, and once after parsing a Repeat, each time to assert the result is not frozen. Once the getter goes, those two assertions no longer compile. The flag itself and the refusal on change probably stay, so mutability can still be observed by attempting a change.

For the Sort copy, I drop the assertion. The line just before it already sets copy.Direction, and that set would fail if the copy were frozen. For the parsed Repeat nothing writes to it yet, so I replace the assertion with a plain write, setting Interval to 3. That pins down that parsing yields an editable object. I still need to check that no other caller of IsFrozen remains in the project.